Comparing the program's data with an earlier exported file goes wrong when objects have changed address. If an object moved to another address, the comparison writes the file's address values straight into the program's own address record, so the live data is altered and left with pending changes just by opening the compare form. If an object has no address on one side, the comparison or the later accept step fails outright. Comparing should leave the program's data untouched, list both kinds of objects as differences, and cope with objects that have no address.

Today `MergeAdress` looks up the current address row in `dm.getDataSet1()` and copies every differing non-key column from the loaded address into it. That is the program's live dataset, not the comparison copy `dsCurrent` the rest of the comparison works on. So once an object's address ID differs between the two sides, the real address row is overwritten, and `dm.HasChangeDataSet()` reports changes the user never made. The fix is to point the row lookup, the column loop and the primary-key check at `dsCurrent`. Those values are only needed to mark the object as differing, and the copy is the right place for them.

In the compare loop, `ID_C` and `ID_L` hold the current and loaded address IDs. They are only assigned when the value is not DBNull, so a missing address probably shows up as 0. When one of them is 0 there is no row for `Rows.Find` to return, and `MergeAdress` would fail on a null row. I want a separate branch for that case. If the loaded side has no address, the object's address column becomes DBNull. If only the loaded side has one, the object gets its own copy of that loaded address in the comparison data, using the existing address-copying helper. I still need to check that this helper adds to the comparison set and not to the live data. There is a second problem on the same path: `row1.SetModified()` is only valid on an Unchanged row. An object whose name has already been set during the comparison is Modified, and the call throws. So I guard it on `RowState == DataRowState.Unchanged`.

The accept path has the same fault for address-less objects. `Convert.ToInt32` on a DBNull `ORADR_ADRESS_ID` throws. Reading it as `Field<int?>` handles that. Then `GetParentRow` returns null for such an object, and taking `rowFindAdress.ItemArray` fails. The address load has to be skipped when there is no parent, while the asset row itself is still loaded. With a null ID, `filterAdress` is built with nothing after the `=`. I need to check whether anything uses that filter later. The switch over `rowView.Row.RowState` contains two more `Convert.ToInt32` reads of `ORADR_ADRESS_ID`, for the Current and Original versions, and I change them to `Field<int?>` for the same reason.

Separately, the delete/restore handling reads `frm.listResult[column.ColumnName]`. The entries of that list are keyed the way `GetList` names them, which is the display name from `dm.getListColumnInfo()` whenever the column has one. So any such column causes a key lookup miss. I map the column name through `getListColumnInfo()` and fall back to the raw name, matching what `btnCompareColumns_Click` already does, and use that key for all four reads.

I considered handling the one-sided address case inside `MergeAdress` with null checks. I decided against it because that method compares two existing rows. "Take the other side's address or none" is an assignment on the object row, and it belongs next to the ID comparison.

A test should build two objects with addresses and export them. It then moves one to a newly created address and renames it, clears the other's address, and compares against the export. It should check that both objects appear in `changeDataSet`, that the new address row still holds its own full address text, and that `dm.HasChangeDataSet()` is false afterwards. The renamed, moved object also exercises the `SetModified` guard, and the cleared one exercises the one-sided branch.